The shop screen's sword-selection code reads poorly. The parameter of the sword button handler is called `check` even though it is a sword index. The highlight logic also computes booleans with redundant ternaries such as `x == 0 ? true : false`, and in one spot a throwaway local only feeds a comparison. I want this tidied so that the purchase-and-equip flow is easier to read and maintain. Prices, messages, which mark is highlighted and all other behaviour must stay exactly as they are now.

At the top of the file, a method sets `marks[0]` and `marks[1]` from `DataManager.selectSwordIndex`. It copies the index into a local `temp` and then builds `check` with a ternary that yields true or false. `SwordBtnClick(int check)` plays the button sound and shows a toast if the chosen sword is already equipped. Otherwise it charges 136 gold for sword 0 or 88 diamonds for sword 1, sets `selectSwordIndex`, and toggles the marks with the same ternary pattern. Nothing is broken. The naming is the problem: `check` in the handler is an index, while `check` in the highlight method is a bool, so the same word means two things in one file.

I'm renaming the handler's parameter to `index` and replacing every `cond ? true : false` with the bare comparison. I'm also dropping the `temp` local in the highlight method. I'm not merging the two duplicated purchase branches or introducing a price table, because that would reshape the logic and widen a change that is meant to be cosmetic. For the same reason the `bool temp` name inside the branches stays. The equality checks, the `>= 0` affordability tests, the deductions and the toast strings all remain as they are.

The one thing I need to look at outside this file is how `SwordBtnClick` is wired. It is probably hooked up through Unity button OnClick events in the inspector. Those bind by method name and argument, so renaming a parameter shouldn't break them, but it's worth confirming. A test or quick manual pass should cover three cases. Clicking the equipped sword charges nothing. Buying sword 0 with 200 gold leaves 64 and highlights `marks[0]`. Buying sword 1 deducts 88 diamonds and highlights `marks[1]`.